Loading the cellular data plan list fails when a plan comes back without a simple name, so the plan list does not fill in. Such plans should still load and show up, with the simple name column left empty.

While the rows for the plan table are built, each plan `x` fills columns such as CELLULAR_PLAN_NAME, CELLULAR_PLAN_ID and CELLULAR_PLAN_SIMPLE_NAME. For the simple name the code calls `x.SimpleName.ToString()`. Whenever `SimpleName` is null, that call throws a NullReferenceException and the row is never finished. Because `SimpleName` is probably a string, the `ToString()` does nothing useful in the first place. The fix is `x.SimpleName ?? string.Empty`, which keeps the value when there is one and stores an empty string when there isn't. I prefer this over writing `DBNull` into the cell, because code that reads the column probably expects a string.

`x.Name.ToString()` sits next to it and would fail the same way. I'm leaving it as it is for now, but it still needs a look. A test should feed in a plan whose `SimpleName` is null and check that the row builds and the simple name cell holds an empty string. A second case should check that a plan with a non-null simple name keeps it unchanged.